Two problems with challenge goals on the ChallengeManager object. First, copying a Convene or Form-a-Row goal from another goal of the same kind does not keep its target (the number to convene, or the row length). Second, when a player picks a challenge in the challenge menu, cancels the confirm pop-up and picks a different one, the goal from the first pick stays attached next to the new one. The manager should end up holding only the most recently chosen goal, and each copy should keep its source's target. That way the challenge being played is the one the player actually chose.

Right now ChallengeGoal_Convene.Clone casts its argument to ChallengeGoal_GainScore and reads GainScore. ChallengeGoal_FormARow.Clone casts to ChallengeGoal_SnakeLength and reads GoalLength. When either is given a source of its own type, the `as` cast returns null, so the next field read probably throws instead of copying. The fix is to cast each source to the class's own type and read its own field: NeedConvene for Convene, GoalLength for FormARow. Sources of some other type would still give a null cast, but copying across goal types was never meaningful. I am leaving that path alone and not adding guards.

In ChallengeMenuUIRoot, the choose-by-index path adds a new goal component, resolved by ChallengeType's name, onto ChallengeManager's gameObject. It never removes the goal already there; the current comment even says so and contrasts it with ChooseChallenge. Cancelling the confirm pop-up and choosing again therefore stacks goals. Before adding, I destroy ChallengeManager.Instance.goal when it is non-null, which matches how ChooseChallenge is described. Destroy is deferred until the end of the frame, so the test has to let the engine step (a short wait) before counting components. I also need to confirm that `goal` is reassigned to the new component, probably inside Init or the menu code, because the test relies on it. While in that file, I am fixing the scroll reset so it reads localPosition rather than world position before writing localPosition back.

For tests, one case adds a Convene goal with NeedConvene 8 and a FormARow goal with GoalLength 15. It clones each into a fresh component and asserts both values survive. Another case boots a PlayerSession with a temporary data path, opens the challenge menu, chooses index 8, cancels, chooses index 9 and waits. It then asserts that the manager's only ChallengeGoal_Base is `goal` and that its name is "Reverse Row". Both tests clean up by destroying root objects and stepping the engine, and the second also deletes the temp directory, so nothing leaks into other tests in the shared "Engine" collection.